Saving a conference that deletes an event fails or records the wrong history. The deleted event's old state is looked up among the rate categories instead of among the events. Saving a group can also write a stale history entry from an earlier person, event or payment. A null history item breaks the history write. Reading the workstation lock returns a blank lock when none exists, so callers cannot tell "no lock" apart from a real one. Conference and group saves should complete correctly and keep accurate history.

In the conference save, the event loop's delete branch calls HandleHistory with oOldConference.listCategories.CategoryGet(oEvent.gEventID). An event ID will never match a category, so the "old" object passed in is wrong or missing. This most likely yields a null or meaningless history item. That item is then added to oHistoryItems and fed into the history insert loop. The correct source is oOldConference.listEvents.EventGet. The new conference test deletes "Tour" and expects exactly one event left, with Dinner's iMax at 90, so it should exercise this path.

In the group save, oTempItem is shared across the person, registered-event and payment loops and is never cleared per iteration. Some branches probably don't assign it before it is added to the history list, so a previous item's history can be written again. Resetting it to null at the top of each iteration is the simplest way to stop that carry-over. A null then reaches the history list instead of a stale entry, so the insert loop over oHistoryItems needs to skip nulls. I prefer skipping there over guarding every Add call site, because one check covers every producer, including HandleHistory returning null.

The lock read currently builds a WorkStationLock up front and returns it even when the reader finds no row. The result is an empty lock with a blank workstation name. I'll create the object only inside the oDr.Read() branch and return null otherwise. Every caller of this method still needs a look, since any that dereference the result now have to handle null as "not locked".

A test should pin down several things. Deleting an event through ConferencePut succeeds and removes only that event. Changed rates and events persist. A group save with mixed deletes and edits writes no duplicate history rows. Reading the lock on a fresh file returns null.